The skill tooltip panel's code uses vague local names. The split result is called str2, and getstr takes roleidnumber and skillid. The second argument is not a skill ID at all but a slot number from 1 to 3, and the first is an array index into roleinfo and Roledata, not a role ID. A reader can easily mix these up with real skill IDs or with the 1001-based role IDs used elsewhere. The names should say what the values are, with no change in behaviour.

Show splits its "roleIndex:skillSlot" argument on ':' and parses both parts with int.Parse. It passes them to getstr, which indexes player.roleinfo and player.Roledata with the first value and switches on the second for cases 1, 2 and 3. Any other slot returns null. The comments already call these values a role index and a skill slot, but the code calls them roleidnumber and skillid. That is misleading, because skill IDs are separate values (role_skillID_1 and the like), and role IDs elsewhere are offset by 1001 before they become indexes.

I'm renaming str2 to parts, roleidnumber to roleIndex and skillid to skillSlot, so the names match the comments. I'm using roleIndex because Skill_Button's player_roleID minus 1001 computation is being renamed the same way, so both files use one word for "position in Roledata". I'm not changing getstr's name, the switch, or the null fallback. This is a naming pass only, and changing the returned strings or the parsing would need its own review.

Nothing outside the method changes: getstr is private and the argument format stays the same, so callers need no update. The edge cases stay as they are. Malformed input still throws from int.Parse, a bad index still throws on the arrays, and an unknown slot still gives empty text. The existing behaviour is worth a test: "0:1" should give the first role's first skill name followed by " 等级:" and its SkillLV_1, and slot 4 should give null.